The platform licence test claims more than it checks. It registers a stub feature manager that grants everything, on a service provider it never keeps, and its name suggests something it does not show. The test should state plainly that the platform refuses both licence checks.

Right now the test calls platform.Create(featureManager, null). It then builds a new ServiceProvider and registers a GrantingFeatureManager on it. That provider is thrown away straight after, and the registration happens after Create. Only then does the test read IsLicenseValidForOnlineTransition and IsLicenseValidForMeasurement through ILicenseCheck. It is unclear whether the platform ever consults that provider. The "cannot be talked into yes" wording rests on that unclear path, so the test is hard to read and may not mean what its name says.

I would rather not make the stub more elaborate. I plan to drop the registration and the nested class, rename the test to LicenseCheck_Refuses, and remove the FeatureManager using, after checking that nothing else in the file needs it. The test should pin down only that, after Create, both properties return false.